The screen-scaling helpers in the Utils class (getX, getY, percX, percY) carry a redundant cast to float on parameters that are already floats. That is clutter, and it suggests a conversion is happening when none is. Clean it up as part of a wider tidy-up, with no change in behaviour.

Each of getX, getY, percX and percY takes a float parameter and immediately casts it to float again before dividing by the reference width of 800 or height of 480. It then multiplies by 100, divides by 100 and scales by Screen.width or Screen.height. Because the operand is already a float, the cast does nothing and the arithmetic stays float division. So I drop the cast and leave the expression and its order unchanged. The results stay exactly the same, including the x/100 step that looks like it could be simplified. I'm not folding the percentage round-trip, since that could in principle alter floating-point rounding, and this pass is meant to be purely cosmetic.

This matches the other small cleanups in the same sweep, such as removing redundant ToString calls on strings and stray temporaries elsewhere. Nothing else needs to change. A test should pin down that, for a fixed screen size, each helper returns the same values as it does today, for example 400 mapping to half the width.